The owner-drawn combo boxes in the font dialog (font name, font style and the size-style list) each build an off-screen bitmap and a Graphics for every item they paint. These are released only by explicit calls at the very end of each handler. If anything throws partway through drawing, both objects stay alive until the finalizer runs. Item drawing runs very often, so GDI handles can pile up. I want these per-item drawing resources released reliably on every exit path, with what the user sees left exactly as it is. The other owner-drawn lists in the app should follow the same pattern.

Each DrawItem handler in this form starts by creating a Bitmap the size of e.Bounds and a Graphics from it. It paints the selection gradient or background and the text into that bitmap, blits it with e.Graphics.DrawImage, and then calls bitmapGraphics.Dispose() and bitmap.Dispose() as its last two statements. Disposal depends on control reaching that tail. In cbFontstyle_DrawItem the blit sits inside a conditional, and the disposal calls come after it. In the third handler, the guard returns for a null combobox or an out-of-range index come before the allocation, so they do not leak today. An exception thrown from DrawString, from font creation or from the blit would still skip the tail and leave both GDI objects to the finalizer.

The cause is manual Dispose calls that are not tied to scope. I could wrap the bodies in try/finally. Nested using blocks would add two levels of indentation to handlers that are already long. C# using declarations bind disposal to the end of the enclosing scope with no extra nesting. They dispose in reverse declaration order, so the Graphics is released before the Bitmap it draws into, which matches the current manual order. I still need to check that the project's language version allows using declarations.

The blit happens before the end of scope, so the bitmap is still valid when it is copied. When the conditional in cbFontstyle_DrawItem skips the copy, disposal still happens. Behaviour on the normal path does not change. Brushes or fonts created inside these handlers probably deserve the same treatment, and I should check for them. The other owner-drawn controls, including the template lists, the corner-style box, the media-type list, the color-style list and the barcode label list, have the same shape. Some also repeat the Dispose calls before early returns, and those are where the manual approach is most error-prone. They should all switch together.

An automated test is awkward here. The useful things to pin down are that the rendered items are pixel-identical for the selected and unselected states. Repeatedly drawing items, including through an exception path, should not steadily grow the process's GDI object count.